Per-mod startup times come out wrong. The load-time collector records every BepInEx log event, including messages the mods write themselves. A mod's load then ends at its own log line rather than at the loader's next event, so its time comes out too short. Each mod's startup time should run until the loader's next event.

Right now LogEvent takes every LogEventArgs it receives. It only stops when _done is set or the args are null. It stamps each event with Stopwatch ticks and UTC ticks and appends it to the "ValPerfMonitor.LoadEvents" list. LoadTimes measures a mod's load from its "Loading [Name Version]" line to the next event in that list. So when a plug-in logs something from its Awake, that message becomes the "next event" and the load seems to end there, even though the mod may still be doing slow work after it.

The loader's own messages carry the source name "BepInEx". Mods log through their own ManualLogSource under other names. The fix is to keep only events whose Source.SourceName is "BepInEx". I want the check in the early return so that ignored events cost nothing, not even the timestamp reads. Source can probably be null, so the null-conditional is needed, and a null source gets dropped. I also need to update the header comment to say what is kept and why. A test should pin this down: a mod that logs early and then spends a long time in its startup should still show that whole time in startup_mods.csv.